Winning a world boss fight is not recorded. The result popup shows the clear or fail text, but the stage is never marked cleared, its score is not kept, and no rewards are paid. A won stage should be cleared, pay rewards from that boss's table, and be saved.

Today the boss result popup only formats its message from `BossClearFlag` and `BossStageScore` and sets up its close delegate. I will record the result where the popup is set up. I look up the stage in `vWorldBossStageData`, using `BossStageIndex - 1` because the index is 1-based. I add the score to the stage's `nAccScore` on a win or a loss. On a win I also set `bStageClearFlag`. Then I pay each reward range from `GetBossMonsterStat()`: gold, magic stones, the four material drops and the five rune types. I call `BossMaxTicketRefesh` and save the data file. Each amount is drawn with `UnityEngine.Random.Range(Min, Max + 1)`, because the int overload excludes its upper bound and the table's Max should be reachable. If the stage data is a value type, changing a local copy would not stick, so the test should read the flag back from the list itself.

The test sets stage 1 as won and opens the popup. It checks three things: `vWorldBossStageData[0]` is cleared, the magic stone gain falls inside boss 0's `MagicStone` range, and `nTicketMaxCount` ends up at twice boss 1's `nNeedTicketValue`. That last check pins what the refresh is expected to produce. The story tab list probably also needs to be rebuilt at startup and whenever that tab opens, so cleared stages show up there.